TopDottedLinePanel leaks GDI pens. Every change to BorderColor creates a new pen without releasing the old one, and the pen is never released when the panel is disposed. Also, setting the border color on one panel changes it for every instance. Border colors should be per-panel, and pens should be cleaned up.

The panel keeps _borderColor in a static field, so every TopDottedLinePanel shares one value. Setting BorderColor on one panel changes the field all of them read, and any panel built afterwards starts with that color too. The setter also replaces pen with a new Pen and never disposes the old one. The control has no Dispose override, so the last pen is only freed by the finalizer. I make _borderColor an instance field. Only penWidth stays static, since it really is constant.

For the leak, I dispose the old pen in the setter before creating the new one. I also override Dispose(bool) to release the pen when disposing is true, then call base.Dispose. The sibling TopBottomLinePanel instead sets pen.Color. That would also work here, but I recreate the pen with the width. A test should set different colors on two panels, check that each keeps its own color, and check that disposing the panel does not throw.